When I hover a frame on the blackbox chart, the cursor time, voltage and current readouts are updated from whatever thread raised the frame selection, not the UI thread. The bound view model can then be touched off the UI thread, which risks cross-thread binding errors or stale readouts. These hover updates should always happen on the UI thread.

In MainWindow, the frame-selection handler sets _isUpdatingViewModel, calls UpdateViewModelFromFrame(frame) directly, and clears the flag in a finally block. The chart's selection event probably fires from a background or render thread, so property changes on the view model, such as CurrentCursorTime, BbVoltage and BbCurrent, end up raised off the UI thread that Avalonia's bindings live on. My fix is to route the call through Dispatcher.UIThread.Invoke instead of calling it directly. I choose Invoke over Post because Invoke runs synchronously. That keeps the update inside the _isUpdatingViewModel guard, so the flag is still set while the view model changes and is cleared only afterwards. Post would let the flag reset before the update ran.

In the blackbox page test, I subscribe to vm.PropertyChanged after the file loads and the initial jobs are flushed. The handler records whether any change arrives where Dispatcher.UIThread.CheckAccess() is false. After SetSelectedFrame(250) and the wait for the cursor time, the test asserts that no off-thread change happened, alongside the existing value checks.